The workspace test suite checks that favourites, follow-ups, tasks, personal letter templates and editor images can be saved. It does not check the buttons that lead into those flows. A broken group button on the favourite and follow-up dialogs, a missing task list in the menu, or a dead "Yeni" button on the personal template or image list would go unnoticed. I want tests that press these entry points the way a user does, follow them through the page or dialog they open, and confirm the result shows up back where the user started.

The existing workspace tests mostly reach pages directly by URL and exercise the forms there. The favourite tests open "skullandigim_evraklar_kayit.aspx" from a registered document. The image tests upload and delete through "ImgList.aspx". The personal template tests save and find templates. None of them reads what a button's onclick actually opens. The page could point at the wrong target and the suite would stay green. Each journey needs its starting button inspected and then followed.

For the group button (J10/J11), the favourite page and the follow-up page ("evrak_takip_yapilan.aspx") both carry "btngrpedt". Its onclick calls siteDlgThen with a target page. I will pull that target out with a regex and assert it is "evrakGruplarim.aspx" on both pages. The dialog runs in the browser, so I model it as a second admin session. That session confirms the group list offers the new-group action by looking for "egrup('')". It then saves a group through "evrakGruplarimYeni.aspx". When the dialog closes, the original page posts its button. I do the same with s.Post("btngrpedt"), then find the new group's option value in the refreshed dropdown and add the favourite into it, expecting "EKLENDİ". The option regex has to escape the group name, since Uniq adds arbitrary text.

For tasks (J12), I want the menu on the admin's home page to link to every list "gorevler.aspx?@=N". I collect those links into a dictionary keyed by the digit and assert the keys are exactly 1 through 7. Asserting on links only is weak, so I also create a task due today with "gorevyeni.aspx". I filter list 2 by its title and expect one row, then filter list 3 and expect none. This assumes 2 is today's list and 3 is tomorrow's, which I should confirm against the page before relying on it. A run near midnight could probably flip the result. That risk seems acceptable given how short the test is.

For the personal template list (J16), "btnyeni" calls OpenPageX with the new-template page. I assert it is "gie_sablonlar_kisisel_yeni.aspx", save a template with a unique name and body, search for it with "btnBul", and open it from the list to see the body. For the image list (J17), "btnyeni" calls privateDialog with two arguments I need: the upload page, "ImgUpload.aspx", and the list's refresh control. The upload has to be a real multipart post, because the site helper's form posts will not carry a file. So in a second session I copy the hidden ASP.NET state fields that exist, add the "btnUpload" field and a small image file under "fup1", and expect "Tamam!" in the decoded response. Back in the first session I click the refresh control named in the onclick and expect the file name in the list.

The same pattern applies in sibling suites at once. These cover the result page's group button for incoming documents, the branch relations link, the external correspondent, letter template and form "Yeni" buttons, the draft list, the report buttons, and the cancellation undo. Those tests live in other files, but most of them share the idea of reading the button's target rather than hardcoding it.

What each test must pin down is the link between button and destination: the exact target page parsed from onclick or href. After that, the test must show the visible effect back on the originating page. Both halves are needed; either one alone would miss the breakages this work is meant to catch.